The lock-system lookups in the database layer no longer build against the reworked field definitions. The lookups affected are the first key, cylinder and order for a lock system, and the checks for whether a lock system has any keys or cylinders. The record classes now expose their lock-system field as a field object instead of a bare field ID. These lookups are used when working with and deleting lock systems, so they need to compile again and behave exactly as before. They must still filter on the lock-system ID column of the right table.

Today the five helpers pass MyRecMain_Key.Fld_LockSys_ID, MyRecMain_Cyl.Fld_LockSys_ID and MyRecMain_Order.Fld_LockSys_ID straight into LoadRec_Equal_First and HasRec_Equal, together with the lock-system ID. Those generic helpers take the field identifier of the column to compare. Other code that changes with this reads the ID off a field object through p_FldID, for example A.m_Fld.p_FldID in the report dialog. The same move replaces the DbM alias with the explicit MyDbMaster<TblID_Main, FldID_Main> and renames Fld_PleaseSelect to NoTbl_PleaseSelect. So the Fld_* members on the record classes are probably now field descriptors rather than plain IDs, and passing them where an ID is expected no longer fits.

The smallest correct fix is to pass Fld_LockSys_ID.p_FldID at each call site. That hands the helpers exactly the value they compared on before. Another option is to add overloads of LoadRec_Equal_First and HasRec_Equal that accept a field object and unwrap it themselves. That would touch the shared master layer for a handful of callers. It would also blur which form the generic API expects. Unwrapping at the call site keeps the query helpers unchanged and makes the column being matched explicit. The table argument to HasRec_Equal, MyTblMain.p_Key or MyTblMain.p_Cyl, stays the same. The lock-system value, LockSysID or locksys.p_ID, also stays the same.

Other spots in this class that pass a Fld_* member into an ID-typed parameter probably need the same treatment. They still need a look, including the order list loaders near LoadRec_Order_Top_ByLockSys. A test should pin down that each Top_ByLockSys call returns a record whose lock-system ID equals the requested one. It should also check that the call returns nothing for an ID with no rows. For the two HasAny checks, a test should confirm true for a lock system that has keys or cylinders and false for one that has none.